The shop test covers browsing, buying and upgrading a character, but never checks that the player can then pick the owned character for the next run. The character should be selected, and the menu should show that character running with its own sprite frames.

Right now the test in ShopTests stops after the upgrade. It checks that mCharData[1].upGrade reaches 1, that gold is 1500, and that the account's character 1 is at level 1. Nothing covers the select button on the shop entry. Nothing checks that UserData.selCharIndex changes. Nothing checks that the menu's running character reacts. The test menu scene has no running-character object at all, so it can't be checked yet. I'll have the scene builder create a "Char" object under the anchor, with a tk2dSprite and a CharAniMenu set to a 0.1 frameTime.

The test then clicks u_Btn_Select on runnerB and asserts that selCharIndex is 1. After that it finds "Char" and waits for its sprite Collection to be set. The collection's name has to be the character's spirteCollectionName with "_512" appended. Loading the bundle is probably asynchronous, so I use Host.RunUntil with a limit of 30 and guard against a null Collection. The test still finishes by asserting Host.Errors is empty. I'm also renaming the test to say characters are chosen as well.